When a player types a name in the change-avatar menu, the name that gets kept should be what was typed into the name input field. Today it is taken from the text label inside that field, which can differ from what the player actually entered.

The fixture builds a "nameInput" object that carries an InputField and NameText, with a child "nameText" Text. That Text is never assigned as the InputField's textComponent. The scenario "types" a name by writing "Ada" straight into that child Text. That only works while the menu or NameText reads the label rather than the InputField's own value. I plan to make the code read the name from the InputField. Reading the label is fragile: it is whatever the field renders, and it need not match the stored value. The field's value is what the player actually entered.

Once the code reads the field, the test has to enter input the way a player would, by setting InputField.text on "nameInput". For the fixture to look like a real prefab, the child Text also needs to be wired as the field's textComponent, so the field has a label to update. The rest of the flow stays as it is: tap hero 2, check that hero 0's "selected" marker turns off, then tap "Done". The assertions that follow probably need to pin down that "Ada" is the name kept, taken from the field's value.